When the add-in's pull or push handler throws, the streaming loop ends without sending any reply, so the remote side waits forever or sees the stream break with no explanation. Requests that return model information also fail whenever a model has no description, because the null value cannot go into the message. Pull and push failures should come back to the caller as an error reply with the exception's message, so the loop keeps serving. Model replies should carry an empty description instead of failing when the description is missing.

At present the pull and push stream handlers reset IsLastOperationCancelled, call OnPull or OnPush directly, and write a SuccessMessage with the boolean result. The comments there already say so: nothing catches an exception, so one failure in the add-in's own work leaves the read loop and no reply is written. The client that sent the request gets nothing back for that call, and later requests on the same stream are not served either. Separately, the three places that build a Protobuf.ModelInfo — the model collection listing, the single-model reply, and the current-model reply — assign ModelDescription straight into Description. In the single-model and current-model replies the other string fields already go through ?? String.Empty, which suggests protobuf string setters reject null. A model with no description probably throws in the same way and breaks those replies.

For pull and push I want a reply on every request. I'll create the SuccessMessage first, set Success from OnPull or OnPush inside a try, and in the catch put exception.Message into Error, then write that one response. The response has an Error field to set. Wrapping the whole loop would instead end the stream, and rethrowing would lose the reply, so catching per call and sending the message is the right scope. When an exception happens Success stays at its default of false, which is consistent. Catching Exception broadly is deliberate, because any failure in the add-in logic should come back to the caller. The write itself stays outside the try, so a failure in the transport still ends the loop as it does now.

For the descriptions, the fix is to add ?? String.Empty in all three spots, as the neighbouring fields in two of them already do. In the current-model reply ModelInfo may itself be null, and the existing ?. covers that. Nothing else needs to change unless the clients read Error, which probably needs a look.

Tests should check that a handler whose OnPull or OnPush throws still writes exactly one reply with Success false and Error equal to the exception message. They should check that the next request on the same stream is still answered. They should also check that a model with a null description comes back with an empty Description in all three replies.